Every scene test class resets the shared scene state in its own constructor, and nothing checks what a test leaves behind afterwards. The flow tests should get their setup from the same shared place as the other scene test classes. The music test should check only that each scene's clip plays, fades in and ends, without the paused-volume expectations. The floor in the snake-falls scenario should get its 100 by 2 extent in the same way the lightning bolt does in the snake tests. The goal is flow tests that stay consistent and reliable.

Right now FlowTests calls Scenes.Reset() in its constructor, just as SnakeTests, CreatureTests and MissingClassTests do. I am moving all of them onto a common SceneTest base so the reset lives in one place. Probably the base also checks Host.Logs when a test ends. That would explain why the snake tests now run Host.Frames and then remove the expected "ArgumentException: " and "NullReferenceException: " entries from Host.Logs, where before the ArgumentException case recorded a thrown exception. Once the base is in place, FlowTests just derives from it and its constructor goes away.

The music test currently loads Underworld together with a MainUI and calls PauseGameButton twice. It expects 0.25 while paused and 0.45 after resuming. I am taking the pause part out of this test. Underworld loads with no extra setup. After one second the volume should be 0.2, to three places, and four more seconds should bring it to exactly 1, which is what a 0.2-per-second fade up to a cap of 1 gives. The rest of the loop over Ice, Fire, Heaven and Tutorial stays the same. The test is renamed to say what it now checks. Whether pause keeps the music quiet is probably worth its own test elsewhere, but that is not decided here.

The Floor in the gravity scene sets its trigger extent through BoxCollider2D.size today. The lightning bolt in the snake tests is moving to transform.localScale with the default collider size, so I am making the floor match. That means localScale (100, 2, 1), still a trigger, still at (0, -24). Probably the host's overlap checks follow the transform scale and not the collider size, and that needs a look. The test should still show the falling snake reaching the floor as it did before.